The revision-exercise test writes wrong answers through freshly built data-access objects on the global database path but checks the result through the test's own db instance. Writes and reads should go through that one instance, so the test does not depend on the two matching.

Right now the test fills Global.wrongAns with cat and dog. It then calls AddToRevisionExercise three times, each time on a new DbAccess(Global.dbpath): first with both words, then after removing dog, then after switching Global.userName to "anna". The assertion reads through db.GetWrongWords(). So writes and reads go through different objects. The reads use whatever db was built with, probably a test fixture. The writes use whatever Global.dbpath holds at that moment. If those two ever diverge, the test checks the wrong database or passes by accident.

I will call db.AddToRevisionExercise() in all three places. A DbAccess keeps one connection (condb) that it opens and closes around its operations, so reusing the instance across calls should be fine. It is also what real callers are likely to do. The setup and the assertion stay as they are. The test should still pin down three things. The second call does not leave dog behind for "student". Switching userName to "anna" does not add words to "student"'s list. Only "cat" remains.